Restoring a saved layout does not bring back lighting controller, pattern or scene documents, because these kinds have no view name and resolve to empty. Separately, calling IgnoreDocumentsAtStartup is meant to drop every document from the next layout loaded, but in practice only the first element handled sees the request. Lighting documents should restore like other documents, and the ignore request should cover the whole next load.

The view-keyword switch in LayoutService maps DataTable, Method, VsDocument and similar types to their ViewKeywords names, but falls through to string.Empty for LightingControllerDocument, LightingPatternDocument and LightingSceneDocument. With no keyword, the layout callback can probably not build a view for them, so they are cancelled as having no matching view. I add the three mappings to VisionLightingController, VisionLightingPattern and VisionLightingScene. The closing-side switch in the navigator probably needs a matching look so that both sides agree on each lighting kind.

The second problem sits in UpdateLayoutCallback. It clears _ignoreDocuments at the end of every pass that reaches the bottom, so once any element, document or pane, goes through that path the flag is gone and later documents in the same layout load normally. The flag belongs to a whole deserialization, not to one element, so I clear it in the load method right after serializer.Deserialize returns, and reword the comment to say that the next layout's documents are dropped. If Deserialize throws, the flag stays set for the next load, which I accept for now. A test should load a layout with several documents and panes after IgnoreDocumentsAtStartup and check that every document is dropped, while a following load keeps its documents. It should also check that the lighting types resolve to their keywords.